When commitments are picked through ActSelecaoCompromissos, the chosen commitment does not become a payment row of the document. The row is refused because its FiltroEmpresa is empty and its AutoId is -1. Picking a commitment should add exactly one payment row with no refusal dialog.

The screen that handles the selection starts a new line with formCompon.NewHandler, then copies CompromissoPagamento, ValorLimite, ValorCompromisso and the other values from the chosen data row. It never sets FiltroEmpresa, so validation rejects the line for an empty company. Separately, a new, unsaved row carries a temporary negative key (-1). The primitive that checks whether a key exists only consults its base Exists, so it rejects that key as an unknown identifier. I am filling FiltroEmpresa from componFiltroEmpresa.PKValue. I am also teaching Exists to accept a key below zero and to remember it, instead of forcing a save before the line is added. Positive unknown keys and unparsable values must still return false.

The existing test already checks the listing, the cleared SELECIONADOS and that no server-class window appears. I am extending it to assert that no message mentions FiltroEmpresa or Identificador, printing the windows on failure. It should also assert that the dgPagamentos ListView holds exactly one item.